Filtering documents by year (SayiYili) in the CIslem document search gives a different result from the reports. The search keeps the chosen year and every later year, but users expect only that year. The search and every report should treat the year as an exact match so the counts agree.

At the moment, when gelenDegiskenler.SayiYili is greater than zero, the CIslem where clause appends "E.SAYIYILI>=" plus the value. A comment there even says the year is a lower bound. Picking 2020 therefore also returns 2021 and every later year. Some reports filter on exact equality, so the same criteria give different rows depending on where the user runs them. The fix is to switch to "E.SAYIYILI=" and reword the comment to say the year must match exactly.

Two report paths use the same >= filter: the personal archive report's SartCumlesiSonu and the strSqlIlaveParameter builder. Both need the same change, or the mismatch just moves somewhere else. The date-range filters (BslNumaratajTarihi/BtsNumaratajTarihi) already cover open-ended ranges, so I leave them alone. A SayiYili of 0 still means no year filter. A test should check that 2020 returns 2020 rows only and no rows from 2021.